The equipment gacha test checks that a drawn item lands in the account and in GameMain's gacha data. It never dismisses the item view that opens afterwards, so that popup is left open for the next test on the shared lobby fixture. The test should close it and confirm it is gone.

The test taps through the shop gacha flow, runs until GameMain.instance.equipmentGachaDatas holds one entry, and asserts that its equipmentUid matches the last equipment on the account. It stops there. The item-info dialog shown for the drawn equipment stays up. The class uses IClassFixture<LobbyRun>, so the game state is probably shared across tests, and a dialog left open could block taps in whatever test runs next.

I'll add one more step: use GameRun.TapAndRunUntil to tap dlg_item_info/btn_item_gacha_ok, run until PopupMgr.instance.customDialog is null, and fail with a clear message if it never closes. Checking customDialog for null is a better condition than a fixed wait because it shows the view really closed. It also ties the test to the confirm button, so a broken button fails here and not in a later, unrelated test. No other code needs to change.